The stamina (tili) activity view sends too many role-info requests. Each time its data is set, another one-second check is registered, so the check runs several times a second. For the whole first minute of a window's start or end hour (11, 13, 17, 19, 21, 23), every run fetches the role info again. The view should ask the server only once at each window boundary, however many times its data is set.

Right now SetVO calls checkedGet and then adds checkedGet as a OneSecond callback on TimerMgr. Nothing removes an earlier registration, so each SetVO call stacks one more repeating callback. Inside checkedGet, the test `ints.Contains(serverTime.Hour) && serverTime.Minute == 0` holds for the entire minute. Every tick in that minute calls Cmds1.GetNewRoleInfo. That callback sets cueTimeTili to 60 and calls checkedGet again, which passes the same test, so the requests compound. The two faults multiply each other.

I'm fixing both. In SetVO I'll remove any existing checkedGet callback before adding it, so there is only ever one registration. I'm assuming RemoveCallBack does nothing harmless when the callback isn't registered yet; that needs a quick check. In checkedGet I'll keep a bool field that gets set when the refetch fires and blocks further refetches while Minute is still 0. It clears once a later minute is seen, so the next window hour can fire again. I considered remembering the last hour that was fetched, but the flag is simpler, and reset on minute > 0 is enough because windows are at least two hours apart. The recursive checkedGet inside the response then skips the fetch. The test should put the clock at 11:00, open the stamina tab, watch for a couple of seconds, and assert that the role info changes at most once.